The decisive tension failure mode in anchor results currently behaves as a shared object reference. It should be a plain value, so that results fetched again for the same connection compare by content rather than depending on returning the very same instance.

Right now the Elteza client test checks that `results.FailureModes.Tension.Decisive` and the copy from `service.GetAnchorResults(connection)` are the same reference with `Assert.Same`. That only holds while `Decisive` is a reference type and the service hands back the exact cached object. I am changing `Decisive` into a nullable value type. Once it is a value, `Assert.Same` would compare two separately boxed copies and fail, even though the data is identical. Reference identity was never what the test cared about. What matters is that the stored results report the same decisive mode as the calculation that produced them.

So the test should compare `Decisive.Value` on both sides with `Assert.Equal`, and use the null-forgiving operator on the re-fetched side. The earlier `Assert.NotNull` still works on a nullable value. The production type change, and any code that relied on reference semantics or used `Decisive` as a reference, still needs a look in the other files.